The shape and blend-mode lists in the Sparkle dialog are filled from a local alias, `effecttoken`, that only duplicates `mySparkle`. The name is misleading, since it is not the config token. The lists should read from `mySparkle` directly, with no change to what the dialog shows.

Right now, once the `FirstTime` block ends, the dialog assigns `mySparkle` to a local `Sparkle effecttoken`. It then fills `shape` from `effecttoken.shape_Array` and `blendMode` from `effecttoken.mode_Array`. The same method also works with a real `token`, which supplies `token.shape` for the bullet marker and `SelectedIndex`. So "effecttoken" invites confusion: it suggests a config token when it is just another reference to the same `Sparkle` object. Renaming the local to something clearer would still leave a pointless second name. I'd rather drop the alias and use `mySparkle` in both places.

Behavior is unchanged because both names point to the same object. Both lists are still cleared and refilled, and `token.shape` is still used as the index. I still need to check that `effecttoken` is not referenced anywhere later in the method. A test should confirm that both lists keep the same items and that the same shape is selected after the dialog loads.